The race upgrade numbers in UpgradeManager are hardcoded in several places. The 0.1-per-level damage and HP bonus sits in one method, and the 1000 + 1000 × level cost formula is repeated in two others. Balancing the game means hunting for these literals and keeping the copies in sync, and a missed copy lets the purchase path and the load path disagree. These tuning values should be defined once, next to the other game balance settings.

Right now SetRaceUpgrades computes damage and HP bonuses as 0.1f times CurrentRaceLevels[index], through two locals that both hold the same value. The cost formula 1000+1000*level appears twice: in OnPurchaseRaceUpgrades after the level increments, and in the loop that fills CurrentRaceCosts for every race. Elsewhere the project is moving tuning literals into Enums, for example the rebirth potion count, the boss coin counts, and the display percentage multiplier in UpgradeColumn. So I'll read the per-level attack and HP factors and the cost base from Enums fields too, instead of adding local constants to this class. One shared place keeps the balancing data together. Splitting attack and HP into separate fields lets them be tuned apart, even though both are 0.1 today.

The Enums fields have to exist with the current values: 0.1f for the attack and HP factors and 1000 for the cost base, so the game's behaviour doesn't change. I'll also drop the redDamageBonus and redHpBonus locals and assign straight into RACE_UPGRADE_DAMAGEBONUS and RACE_UPGRADE_HPBONUS. Both cost sites must use the same field, or the purchase and load paths will drift apart. A test should pin down these points. At level 0 the bonus is 0 and the cost is 1000. After one purchase the bonus is 0.1 and the cost is 2000. The cost recomputed on load matches the cost computed on purchase for the same level.